The godhead screen under the attributes view has no automated coverage. Nothing checks that a sealed godhead can be unsealed with a seal from the bag, that another godhead can be worn, or that starring up fills the progress bar, offers the advance at the tenth star and then levels the godhead up. A regression in any of these would pass the suite unnoticed. I want end-to-end tests that drive this screen like a player does and check both what the UI shows and what the server's player data ends up holding.

The test class already drives the attributes screen through `OpenAttributes` and the `Attr` path. It seeds the bag with `GiveBeforeSignIn`, reads counts back with `BagCount`, and inspects the UI with `game.Dump`. The godhead feature sits behind the `GodHeadBtn` in the attributes top bar, and none of the existing tests touch it. No production code needs to change for this. I only add tests, and they lean on what the session's server and client already do. If one fails, that is something to look into, not something to work around.

I add a small `OpenGodHeads` helper. It opens the attributes view, clicks the godhead button and waits. I also add constants for the godhead panel inside the attributes view and for the separate `GodHeadView` in the scene layer. That keeps the long paths readable across both tests. Each test checks two things: the dumped UI text, which is what the player sees, and `game.Server.Player`, which is what was actually saved. A screen can look right while the state is wrong, and the reverse can happen too.

The first test covers unlock and switch. At the start, godhead 1001 is worn, so its equip button must be disabled and its fighting value reads "10". Moving right to 2001 shows it sealed. Clicking unlock with one seal (item 30102) in the bag should set that godhead's `ttl` to -1 and leave none of the seal in the bag. The equip button should then be enabled. Equipping should change `init.godHood.ini_id` to 2001, disable the button again and pop a `ConfirmDialog`. I check the button's enabled state in both directions, because a test that only looks for "EquipBtn Button" would pass on a disabled button too.

The second test covers star-up and advance. Grinding from star 0 would make it long and fragile, so I set the worn godhead's `star` to 9 directly on the server player before signing in. Four stones (30101) cover two star-ups. The first star-up should leave `exp` at 10, two stones in the bag and the slider at 0.5, which pins the per-click cost and the exp ratio. The second should reach star 10 with attack 12. At that point `Btn_Advance` must appear and `Btn_StarUp` must be gone. Advancing should give lv 2, star 0, use up the seal, and return to `AttributeView`.

The edge case I care about most is running out of stones. After the advance, the bag holds no 30101. Opening the view again and pressing star-up should bring up `AttriBuyItemView` with the item named "Godhead Stone", instead of failing silently or sending a request the server will reject. The same test also shows that the seal is used by the advance. Only one seal is given, so the advance is the only step that could use it up.

I pass different first arguments to `GiveBeforeSignIn` (91 and 92), probably so each item gets its own slot or uid and the two stacks don't collide. The waits after most clicks give the server round trip time to settle before I dump the screen. For the final buy dialog I use a shorter wait, because that dialog is purely client-side. If the timings turn out flaky, the waits are the first thing I will adjust.